The main window's code-behind is full of noise that makes it harder to read and review. Checkbox and radio handlers write `(bool)x.IsChecked ? true : false`, language checks write `languageType == "zh-CN" ? true : false`, values that are already `bool` get cast to `bool` again, the port-combo enable rule is a nested ternary, and log messages are copied into throwaway variables before being shown and saved. I want this file to express the same logic directly, with every setting, enable state and log message behaving exactly as it does now, so later changes are easier to get right.

The handlers in this window map UI state onto `SysCfg` and the per-slot controls. For nearly every checkbox (`chkEarse`, `chkMacAddr`, `chkAppFilePath`, `chkOTPEfuseFilePath`, `chkCfgFilePath`, `chkUserFilePath`, the freq-calibration, SWD-boot, JTAG/SWD and read-protect boxes) the code casts `IsChecked` to `bool` and then runs it through `? true : false`, which gives back the same value. The MAC start and end address boxes get their `IsEnabled` the same way, both when the config is loaded and when the MAC checkbox toggles, and so does the `sta` flag taken from `radExcelType`. The three places that set `zn` from `languageType == "zh-CN"` do the same thing to a comparison. None of this is wrong. It just hides the intent.

I keep the `(bool)` cast on `IsChecked`, because that property is a nullable bool and the cast is what turns it into a plain value. A null state would throw on the cast today and will throw in the same place afterwards, so nothing changes there. The casts I drop are on `WorkOnBoards.isMacAddr`, `WorkOnBoards.isFreqCalib` and `SysCfg.IsFreqCalib`. `SysCfg.IsFreqCalib` already serves directly as a ternary condition for `stpFreqOffset.Visibility`, so it is a plain `bool`. The two `WorkOnBoards` fields are probably plain `bool` as well. The build will tell me if either one is nullable, and then the cast has to stay.

The combo-box rule in the loop that toggles each slot's controls is `IsOpen ? false : isLock ? false : true`. That is true only when the port is closed and the slot is not locked, so I rewrite it as the negation of "open or locked". The slot control writes the same rule as `IsOpen || isLock == true ? false : true`. Since `==` binds tighter than `||`, and both bind tighter than the conditional, that form gives the same result, and I change it the same way there so the two files agree. This assumes `isLock` is a plain `bool`. If it were nullable, the `== true` would matter, so I check its declaration first.

The Excel-loading path copies a message into `str0` or `str1` and then passes that copy to `Uc_OnShowLog` and `Uc_OnSaveLog`. Each `str1` is a fresh local that only aliases `str`, so passing `str` directly is the same. `str0` is different: it is assigned and not declared there, so it comes from an outer scope. That branch returns `false` right after logging, so dropping the assignment only matters if something outside the method reads `str0` later. I still need to look at where `str0` lives and who reads it before I drop the assignment.

I am not adding anything or changing any flow. The serial helpers get the same kind of tidy-up in this pass, with the receive call writing straight into the `out` parameter instead of a temporary. That is separate from the window logic but follows the same idea.

There is no new behaviour to test, so a test should pin down that nothing moved. For each of those checkboxes, checking and unchecking should still set the matching `SysCfg` flag to true and false. The start and end MAC boxes should be enabled only when the MAC option is on. A slot's port combo should be enabled only when its port is closed and it is unlocked, across all four combinations. Both the Chinese and English failure messages on the Excel paths should reach the on-screen log and the saved log with the same text as now.